The string extension helpers in update.Lib.Extensions have no way to tell whether a text is exactly one plain SMTP address, to flatten every kind of line break into a chosen replacement, or to drop a known prefix from the start of a string. The e-mail handling code now being added needs all three, so they should be added as shared helpers instead of being rewritten wherever they are needed.

The extensions class has helpers like EndWith that add a suffix when it is missing, but it has nothing for the opposite case or for e-mail text. E-mail code, probably the EmailTools and LegacyTools helpers being written next to it, needs three small operations. For address checks I lean on System.Net.Mail.MailAddress and accept the value only when the parsed Address equals the input exactly. That rejects display-name forms like "Name <a@b>" and anything with extra text around the address. A FormatException means false, and null or empty input returns false before any parsing happens.

For line breaks, "\r\n" has to be replaced first, then "\n", then "\r", so that a Windows line break becomes one replacement and not two. Null passes through as null. The new TrimStart overload takes a string prefix, not chars, and compares ordinally so culture cannot change the result. A null value, or a null or empty prefix, returns the value unchanged. Tests should cover mixed line breaks, a display-name address, and a prefix that is absent.